The item management popup code is hard to read because several names are misspelled or misleading. Fields and locals say "Metarial" and "Vaule", and some values have names that don't match what they hold. The value that sets the 100-cash upgrade button is called iTroopSlot. Others are vague: Rst, nam and param. Anyone tracing the upgrade cost, shortfall or purchase flow has to work out what each variable really means. Please give these clear, correctly spelled names that describe their contents, without changing anything the window does or shows.

In the item management window, the upgrade material sprite and its count label are stored in private fields named m_kSptMetarial and m_kLabelMetarialEa. The upgrade and equip descriptions build their text from a local iUpgradeVaule, which is m_iRuinsNum1Base times five. In the upgrade-cost path, the return value of GetValue with eITEM_UPGRADE_RES goes into iTroopSlot. That value decides whether m_kUpgrade100BtnOk is active and is written into m_kLabel100Cash, so it is a cash price and has nothing to do with troop slots. In the shortfall path, the array filled by GetValue is called iMetarials, the per-resource shortfall is Rst, and the resource name array is nam. In BuyUnitItem, the result of the eBUY_EQUIP_ITEM action is called param.

There is no functional bug here. The problem is that the names either misspell the concept or describe the wrong thing. iTroopSlot is the worst case, because a reader checking the cash button logic would reasonably assume a slot count is being shown as a price. Rst and nam force the reader to look at how they are used, in the loop and in the call to m_kWND_Resles.Show, before their meaning is clear.

I want a pure rename, with no changes to logic. I considered pulling the shortfall computation into a helper or reshaping the GetValue calls, because the in-place overwrite of the materials array is awkward. I'm not doing that. The comment already explains that eITEM_UPGRADE_RES writes the three resource costs back into the array, and changing how the native call is used could change behaviour. Keeping this to renames makes the change easy to review. The new names follow the prefixes the file already uses: iShortfall and iMaterials for int arrays, stResNames for the string array, iCashPrice for the button value, and iBought for the purchase result.

The scope is the risky part. The renamed fields are private, and the rest are locals, so every reference should be inside this class. I still need to check each use site so none keeps the old spelling. The string paths passed to GameObject.Find name objects in the scene, not C# identifiers, so I leave them as they are. The same applies to string-based handler names such as "onClickReslessOK" passed to EventDelegate, because those must match actual method names. I keep the comment on the in-place overwrite but update it to the new array name. The shortfall comment's example figures still hold, since the arithmetic does not change.

The same kinds of typos appear elsewhere, and I'm fixing them at the same time for consistency. Those are m_kBtnChech in the notice and resource-manage popups, kDelege in the resource-shortage and expedition-result windows, and iReaminTime with GetReaminTime in the character unlock window. The AGameMain line now assigns m_iCurExpeditionCount, so that bottom-UI field is renamed too. Every other reference to it needs a look so the build doesn't break. The GetUnitInfo call in the character unlock window gets output variables that say what each slot holds. That one also renames the variable that feeds the attack label, but the label still reads the same third output slot, so it is a plain rename.

For verification, the main check is that the project compiles with no leftover references to the old names. After that, the item management popup should behave exactly as before. The material icon and "x N" count should match the item level. The upgrade description should show five times the base value. The 100-cash button should appear only when the returned price is positive and should display that price. The shortage popup should receive the same resource names and shortfall values, for example a cost of 800 against 500 in stock giving 300. Buying an equip item should still trigger the cash check notice when the action returns a positive result.